In the payment/report code under IXROLIX.ThanhToan, several upload and report methods declare local variables that are assigned but never read, or that exist only to be copied into another variable. They add compiler warnings and noise without changing behaviour. We want them cleaned up so the code reads clearly and builds with fewer warnings, with behaviour left exactly as it is.

In the report-building loop, the code computes a nullable TimeSpan dt from item.NgayGioGiaoHang minus item.NgayGioDenNhaMay and then copies it straight into Cell_T_1. The later null check on Cell_T_1 is what matters, so dt is only an intermediate. I will assign the subtraction directly to Cell_T_1. The null-propagating result is the same, so the Cell_U logic that follows behaves as before. In the three request-stream blocks, a local k holds buffer.Length and is never used, while the Write call already passes buffer.Length. Dropping it cannot change what gets written.

The same pattern shows up elsewhere: unused length locals beside requestStream.Write, and an int value used only once for ServicePoint.ConnectionLimit, which I will inline as the cast. I will keep the ConnectionLimit assignment itself as it is, since changing what it does is outside this cleanup. No behaviour changes, so the existing report output and the upload paths should still pass as before, and a clean build should show fewer unused-variable warnings.